The decimal delimiter dropdown on the import template edit page lists each delimiter option twice. It should list every DecimalDelimiter value exactly once, with the template's saved choice selected, so users are not shown a confusing, duplicated list.

When the factory prepares the model for an existing import template, it fills the copy sub-model (CopyImportTemplate's Id and localized Name). In that same branch it also loops over every DecimalDelimiter value and appends a SelectListItem to model.AvailableDecimalDelimiters, marking the one matching DecimalDelimiterId as selected. AvailableDecimalDelimiters is probably already filled elsewhere in this method for every model, so editing an existing template ends up with two copies of each option. I still need to confirm that the other population exists and sets the selection the same way.

The fix is to delete this second loop and leave the copy branch to set only the copy fields. Clearing the list before re-adding would also work, but it keeps two sources for the same data. A test should render the edit page for an existing template, find the select named DecimalDelimiterId, and assert that its option count equals the number of DecimalDelimiter values.